The settings class exposes the error and access log file locations through accessors named GetServerName, SetServerName, GetServerBanner and SetServerBanner. The names have nothing to do with what is stored. Anyone reading a caller, a test or the DefaultValues doc comment is misled into thinking a server name and banner are configured. We want these accessors named for the error log file and the access log file. Behaviour, storage location and fallback values stay exactly as they are. There is also a stray doubled semicolon to tidy up.

The getter called GetServerName does not read a server name. It calls ReadErrorLogPath, which takes the value attribute of the child element under the XPath in table string 40, and it falls back to table string 24. Its setter forwards to SetErrorLogPath. GetServerBanner follows the same scheme through ReadAccessLogPath at the XPath in table string 41, and its setter forwards to SetAccessLogPath. The private helpers are already named correctly. Only the four public accessors, and the comments that refer to them, carry the wrong meaning.

I'll rename the four public methods to GetErrorLogFile, SetErrorLogFile, GetAccessLogFile and SetAccessLogFile, matching the helpers they wrap. I'm choosing a rename over adding correctly named wrappers beside the old ones. Keeping the misleading names around would leave two vocabularies for one setting. A rename breaks callers at compile time, so nothing gets missed quietly. The comments that cross-reference these methods also need updating. That covers the fallback note that names the sibling getter, the setter's summary, the "same scheme" note, and the DefaultValues summary saying its second entry equals the shared fallback. The extra semicolon after the GetString0 return gets removed too; it is harmless but noisy.

Callers elsewhere have to follow. The settings round-trip test sets and reads both values, so it must use the new names. It should keep asserting that "log/error.log" and "log/access.log" come back unchanged after SaveDocument. That pins down that the rename kept the wiring to the error and access log locations intact and did not swap them. I still need to search the project for any other references to the old names.